In the tutorial level, the first challenge stop is placed by the even spread of stops along the road, so it can fall outside the short part of the path where the tutorial waits for the player to stop. The tutorial then cannot be completed as scripted. The first tutorial stop should sit inside that stretch, with other stops and levels unchanged.

Today, in the block-building loop, a non-fork block becomes a challenge stop when i equals (stopCount + 1) * stopsSpan / (thisChallengeStops.Length + 1). That spreads the stops evenly before the fork, or over the whole road when there is no fork. The tutorial sets StopPathPercent to 0.11 and waits for the stop somewhere between 0.1 and 0.13 of the path. With two stops (tobacco and disco), even spacing puts the first one around a third of the road, well past that stretch. A test expects tobacco at block 13 and disco at block 80.

I only special-case the first stop when tutorial is set. For that stop I use length / 9, which is about 0.111 of the road and lands inside the window. Every later stop keeps the even spread, and non-tutorial levels are untouched. Moving StopPathPercent instead would not help, because the stop block is what decides where the car actually stops. The integer division can round the block down slightly, but at a ninth the stop still stays inside the 0.1 to 0.13 window. I'll update the doc comment to match. A test should check the stop block indices in stopBlocks for the tutorial level.